Callers in the UrbanAirship plugin need a specific, localized exception for when a new Airship channel object cannot be created. Today the exception class offers no such factory. Without it, that failure would end up with a generic or free-text message, with no stable exception code and no language-independent text for logs and support. It should behave like the other localized plugin exceptions.

UrbanAirshipPelneRexException already has factories that end by returning the exception with AddMetadata. Another plugin exception class, for Snowflake, shows how a localized factory is built. It carries an ExceptionDisplay attribute with a code of the form "Plugins-<File>-<hash>". It builds the exception from the resource property, then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName in an object initializer. Because the initializer runs after the constructor, those values replace the DynamicMessage defaults. I follow that pattern: "Plugins-UrbanAirship-9A8639C6", with key FailedToCreateNewAirshipChannelObject and file "UrbanAirship" in group "Plugins".

The invariant text is read a second time through ResourceManager.GetString, using the same literal key and no culture. This happens only when PelneRexExceptions.UrbanAirship.Culture is not the invariant UI culture. Otherwise InvariantMessage stays unset. The key literal must match the property name and the attribute's key, and the attribute's code must equal ExceptionCode. The resource entry probably has to exist in the UrbanAirship resource file, so that still needs a check. A test should pin the code, the key, the file and group names, and that Message equals the resource text. It should also check that InvariantMessage is set under a non-invariant culture and null under the invariant one.